Two bugs. The auto-scroll setting is not restored on launch, so the toggle always starts in its default state. Each time lyrics are edited and saved, the saved file gains extra blank lines at the start and end. The setting should persist, and repeated edits and saves should leave the file unchanged.

When settings are applied, the code sets the master volume and its slider and reads the intro counter. It never sets autoScrollToggle from settings.autoScroll, so a saved choice is lost on the next start. I'll set the toggle's isOn next to the volume slider. The tests then have to fix autoScroll explicitly. The settings test expects it on. The scroll-speed test turns it off first, because that test clicks the toggle, and the click must switch scrolling on no matter what setting it starts from.

The save path writes lyricsDisplay.text directly to the file. LoadTrack pads the displayed lyrics with one "\n" before and "\n\n\n\n" after, so every edit, save and reload cycle adds more blank lines. I don't want to stop the padding, because the display needs it. I also shouldn't trim all whitespace, because that would drop blank lines the user meant to keep. Instead I'll remove exactly one leading newline and exactly four trailing ones, using a regex anchored with ^ and \z. Text that has no padding is left as it is. A test should go back to the track and edit and save it again, so it checks that a round trip no longer adds lines.